The payment simulation (支払シュミレーション) only spreads the entered total over the instalments. It has no way to include a loan fee. Staff want to pick a fee table from ローン料率登録 and get the fee for the chosen count and skip, added to the total before the schedule is built. If the table has no rate for that count, the simulation should refuse with a clear message rather than quietly show fee-free payments.

Today frmCrjitSimulation fills usrCrjitCalc from the inputs and hands it straight to fncCrjitPeyCalc, so lngPayTotal never includes a fee. The rates already live in T_SalesFree. The code there is the class followed by the count (class 1 with 12 instalments gives '112'), with SalesFreeCount alongside and Percent1-7 matching Skip0-6. I will look up the row by both code and count, and take the column SalesFreePercent(cboSkip.SelectedIndex + 1). The fee is Int(total × percent / 100). It is added to lngPayTotal before calculating, and the fee and new total are shown in labels. If no row exists, I show "ローン料率に{n}回の料率がありません" and exit before the grid is filled. An empty class skips the fee entirely. cboSkip needs a default index. The class field gets a lookup through frmList and a name label read from Q_SalesFreeList, which matches how other pickers in the app probably work.

The test should seed two rows for one class: 12 instalments at 5.5 and 24 at 10.2 percent. Entering class 1 should show the name. At 12 instalments on 100,000, the fee should be 5,500, the total 105,500, and the grid's PayPrice cells should sum to 105,500. Switching to 18 instalments should give the message and an empty grid.